When an element is copied, its image is looked up and written in the wrong folder. In the Cyvelia build the image subfolder is applied twice, and in other builds a subfolder is applied that should not be. The copied image should be read from and written to the same folders the document copy uses, so it is found and stays linked.

Right now the image copy builds the source path from PathManager.FolderPathImmaginiProgramma and the destination path from PathManager.FolderPathImmaginiUtente. Each path gets FolderImmagini inside a guarded block, then gets it appended again with no condition. When the guard holds, the source ends up as the program folder plus deSource.FolderImmagini twice. The destination gets deSource.FolderImmagini and then deDest.FolderImmagini. When the guard does not hold, a subfolder is still added. That does not match the document copy, which adds the image folder only when IsCyvelia is set. So the file is either missing at the source or written somewhere nothing reads from.

The fix is to drop the unconditional combine on both sides and keep only the guarded one. I will also correct the comment, which currently claims the destination always adds deDest.FolderImmagini. The item-cloning code in the installation project repeats the same doubled combine after its VersionInfo.IsCyvelia check, so it needs the same fix. Other copies of this pattern probably exist and still need a look. A test should check both build modes. With IsCyvelia off, the image is read from and written directly under the root folders. With it on, exactly one FolderImmagini level is used.